The project no longer builds cleanly. Several source files import namespaces from libraries that are not referenced any more, such as the SharpZipLib zip library, and some type references do not resolve to the intended class. The goal is a clean compile with unchanged runtime behaviour.

This form's file imports ICSharpCode.SharpZipLib.Zip and ICSharpCode.SharpZipLib.Core. Nothing here appears to use them, and without that package the usings alone break compilation, so I drop them rather than bring the dependency back. The same cleanup applies in the other files, which have stale WebView2, SnkLib and extension imports. I need to check that nothing in this file still calls a zip type.

The constructor creates `openBrowser = new OpenBrowser(...)` from the browser.conf path. With the imports this file keeps (GartaRex, nicoView2.cls, nicoView2.sub and others), the bare name OpenBrowser probably binds to the wrong type, or it collides with a member of the same name. Writing nicoView2.OpenBrowser makes the reference unambiguous. I'm choosing that over renaming the class, which would touch every caller. I still need to confirm that the field's declared type matches. The check here is a successful build, followed by opening a browser with a saved browser.conf to confirm it still loads.